The scan tests assume every screen appears the instant a tap or menu command returns. After Apply they tap an optimisation image straight away. They look for the document-name form right after the menu opens. They wait a fixed 500 ms for a save to finish. Once cropping, optimising, page navigation or saving take any real time, these tests race the app and fail at random. The tests should wait until each expected screen or file actually exists before acting on it or asserting. The scenarios and assertions should stay the same.

Today each scenario scans a picture, then runs "tap btnApply" and "tap imgN 450 10" back to back. imgN is the lighter, as-taken or darker optimisation. Nothing checks that the optimisation images are on screen when the second tap lands. Nothing checks that the app has moved on to the page with the app bar before the next "bar 1" or assertion. This pair shows up in almost every test: the page size check, the Zune retry, the brightness comparison, rescan/add/browse/remove and save. Elsewhere the tests assume the MainPage is back right after the Zune warning. They assume the thumbs selection immediately shows the "page X of N" text and that the name form is present right after "menu 0". They also assume that "wait 500" is long enough for the Invoice files to be written.

Those assumptions only hold while the work runs synchronously inside the command. The app probably now does more of this work in the background, or just takes longer, so the tests are racing it. A fixed delay like the 500 ms wait only hides this. It is too short on a slow machine and wastes time on a fast one. I want to wait for a condition instead, using the Device.Until helper with a predicate over phone.Screen(), phone.Page or the store.

Because the apply-then-choose sequence appears so often, I'll put it in one private static helper that takes the phone and the optimisation number. It taps btnApply, waits until the screen contains "img1: Image", taps "img" plus the number at 450,10, and then waits until "app bar:" shows. Waiting for img1 is enough as a readiness signal, because the three optimisations should appear together. Waiting for the app bar means callers can go straight on to "bar 1", "bar 2" or App.PAGES without each adding their own wait. A short comment on the helper will say what 1, 2 and 3 mean, since the bare number otherwise says nothing.

For the one-off spots I'll add waits that match what the next step depends on. After the Zune warning the test waits for phone.Page to be MainPage. After the second picture it waits for btnApply to appear before calling the helper, because the cropper may come up late. After "select thumbs 0" it waits for the formatted pageXofN text. After "menu 0" it waits for txtNameLabel. In place of "wait 500" it waits for Invoice/thumb.jpg to exist. The thumb is probably written last, so pages.xml and the page jpg should already be there when it appears, but that ordering still needs a look in the save code. I keep the existing Assert lines after each wait, so a timeout and a wrong value still report differently and the original checks stay intact.

Edge cases: the "wait 2100" in the Zune test is there on purpose, to let the app's retry window pass, so I leave it alone. Device.Settle before the brightness comparison stays too, because the RAW bitmaps may still be processing after the app bar appears. If Device.Until gives up after a timeout, a missing screen now shows up as a clear failure instead of a stray tap on a control that does not exist.

The tests should keep pinning down the same behaviour. The captured page is 240 by 400 for that picture. The retry after Zune gives width 320. Lighter is brighter than darker by more than 5. Rescan clears PAGES. The saved document has its XML, page and thumb files. The difference is that all of these should now hold regardless of how long each step takes.